The patch-list request URL in StartGet is built with HTML-escaped ampersands ("&amp;tag=", "&amp;region="), so the server receives malformed query parameters. The parameters need to be joined with plain "&", and the file should no longer import the U1G namespace.

Right now StartGet builds `host` from GSEG.GameInitConfig.PatchListRequestPath and appends "&amp;tag=", the request tag, "&amp;region=", tordetra.Helper.getRegion(), and a trailing "&amp;". In C# these are literal characters. They are not XML entities, so the query string actually contains "&amp;tag" and "&amp;region". A server parsing it would see keys like "amp;tag" instead of "tag". The fix is to use bare "&" separators and keep the same parameter order and the trailing separator. The same broken pattern appears in CDNManager.RefreshPatchCDN and in UIResUpdate.TestCDNNetwork, which builds the same kind of URL without region. Those need the same correction, or the three request paths will disagree.

I'm also dropping `using U1G;` here. Other call sites spell out `U1G.` in full, so this file probably doesn't depend on the import, but I still need to confirm it compiles without it. A test should check that the logged patchRequestPath contains "&tag=" and "&region=" and does not contain "&amp;".